The numeric-input KeyPress handlers in the dialog forms recognise backspace by comparing the typed character against the bare number 8. Some handlers write it as `8` and others as `(char)8`. A reader has to know, or find a comment saying, that 8 means backspace. Some handlers carry Chinese comments to that effect and others carry none. I want every handler to name the backspace key explicitly and consistently, so that the filters read clearly and are easy to maintain. The accepted and rejected keystrokes must stay exactly the same as they are today.

In this file, each KeyPress handler for the mark-space, rotate-angle, offset X and offset Y text boxes, and for the grid, filters keystrokes to build a limited decimal number. Most of them start by rejecting everything except backspace once the text grows past a length threshold: 5 for the mark-space and rotate-angle boxes, 7 for the offset boxes. They then accept only digits, '.' and backspace. While scanning the existing text they count the digits after the decimal point. When that count reaches 4 and the caret sits after the point with nothing selected, they reject further input. The rotate and offset handlers also refuse any non-backspace key when the caret is at position 0 in front of a leading '-'. Everywhere in this file, backspace is written as the bare integer 8, which is compared against a char.

Nothing misbehaves today. The issue is readability and consistency. A bare 8 says nothing on its own. Across the dialog files the same test appears as `8`, `(char)8` and `!(e.KeyChar == (char)8)`, and in several places only a Chinese comment explains it. I'd like one obvious spelling everywhere.

I'll use `(char)Keys.Back`. Keys.Back is the WinForms key code for backspace, and its value is 8, so casting it to char gives exactly the character these comparisons already expect. That makes the change purely textual and keeps behaviour identical. The other obvious option is the literal '\b'. It is also correct, but it reads like an escape sequence rather than a named key. Keys is already the vocabulary WinForms developers reach for. These files probably already import System.Windows.Forms, since they use KeyPressEventArgs, so no new using directive should be needed. A shared helper or named constant would be another route, but it would add something new for a one-token fix. The inline cast is simpler.

I'm deliberately not touching the surrounding logic. The duplicated `e.KeyChar == '.'` in the accept condition, the varying length thresholds, and the differences between handlers all stay as they are, because I want the whole change to be behaviour-neutral and easy to review. For the same reason every occurrence has to be converted: the length gate, the accept test, the digit-counting exclusion inside the scan, the four-decimal cutoff, and the leading-minus guard. That covers the four text-box handlers and dataGridViewX1_KeyPress. Leaving one behind would bring back the inconsistency I'm trying to remove.

The same pattern exists in other dialog files, including the helix gap, customize Y, touch number, touch delay, doc signal, char gap and line space handlers. They should get the identical treatment. Any XML doc comment that describes backspace as `(char)8` should be updated to match, so the documentation doesn't contradict the code. It's worth a search across the project for remaining comparisons of KeyChar with 8 in any form.

The conversion is value-preserving, so existing behaviour is what a test should pin down. Backspace must still get through once the text is past the length limit. Digits and '.' must be accepted while letters are rejected. A fifth decimal digit must be refused when the caret is after the point with no selection, while backspace is still allowed in that state. For the signed fields, typing in front of a leading '-' must still be blocked, and backspace there must still pass.